Two front-end behaviours are not covered by tests. First, a draft fit-out goods request opened in BPT00200 has to be submittable from its Submit button. After the user confirms, it should move to status "01". The user should see the confirmation question and then the success messages. Second, when BPT00100 is opened from an inquiry with a property and reference number as its parameter, it should show that request and its work items. It should be read-only, with Approve and Reject unavailable and the first page hidden. These checks are wanted so later changes cannot silently break either flow.

The test class already has helpers: WithBoxes answers message boxes and records their text in _Boxes, OpenAt opens a form on a given record, and Ctl and Click find and press controls. Status reads a request's stored status. The submit case fits these directly. I open BPT00200 on "FG-1", click btnSubmit while every box is answered Yes, and then assert that the status is "01". The box sequence should be "Submit this request?" followed by "Success" twice. That exact sequence pins both the confirmation and the success feedback, and it should probably be checked against what the form actually shows.

The inquiry case is different. The form is not opened on a record the normal way. It receives a BPT00100DTO parameter, so I log in first with R_Logon and set the private _Parameter field on R_FormBase through reflection before calling Show. I pump events with Application.DoEvents so the load runs. Then I assert that bsForm's current record is "WP-E1" and that gvDetail's _CWORK_ITEM_LIST cells are exactly {"Welding"}. Neither btnApprove nor btnReject may be enabled, and the first page of pv must be collapsed.

Reflection is fragile, but the parameter is presumably set this way by the caller that launches the form, so it is the closest match to real use. The fixture data for BPF01/WP-E1 and FG-1 needs a look to confirm it exists as a draft. Finally I assert that _Boxes is empty, so no unexpected message appears when the form opens from an inquiry.